On Mono, removing a bound row from our data grid (for example, Save dropping a blank row) only takes the row off the screen. The item stays in the bound data, so it can still be saved. The grid should behave as on .NET: removing a bound row removes its item from the data, and the row leaves the grid because the data changed.

The grid already keeps a CurrencyManager in boundList and derives BoundRowCount from Rows.Count less the new row. When a caller calls Rows.Remove on a bound row, Mono's DataGridViewRowCollection drops only the grid row. The data source still holds the item, so the grid and the list fall out of step. I could patch each place that removes rows, but the cleaner fix is to give the grid its own row collection through CreateRowsInstance. Its Remove override deletes from the list instead, and the list-change notification then takes the grid row away, just as .NET does.

The guard matters. Only redirect the call when there is a bound list, the row is not the new row, and its index falls inside the list's count. Every other case goes to base.Remove. A test should click into an empty grid to get a blank row, then Save, and check that no detail rows are stored while the header's month is saved.